The lesson metadata and Clang plan arguments in the C++ lesson strategies use names that no longer match what the fields mean. For example, "SubcategoryId" holds a difficulty, "OrderWithinTier" holds an estimated time in minutes, "Aliases" holds antipatterns, and "MigrationSourceLessonId" holds the lesson number. The Clang plan's "language", "checker" and "starterCode" are also misleading, because "language" actually carries the C++ standard. Every C++ lesson, Counter class included, should use the accurate parameter names so authors can read lesson definitions correctly. The values must not change.

Today the Counter class lesson builds its LessonMetadata with named arguments that misdescribe their values. SubcategoryId: 3 is really a difficulty rating. OrderWithinTier: 10 is an estimated time in minutes. Aliases is an empty antipattern list. GradingRuntime is the runtime, and MigrationSourceLessonId: 47 is simply the lesson's number. BuildClangPlan calls PlanFor with language: "c++17", which is a standard and not a language, plus checker, starterCode and crossLessonReferences. The renamed metadata record and PlanFor signature probably come from the shared base types. That means every lesson strategy has to be updated together, or the named arguments stop compiling.

I'm only renaming the arguments at the call sites. The alternative would be to keep the old names as shims or to switch to positional arguments. Positional arguments would hide meaning in a record this wide and would make misordering easy, so named arguments stay. Every value remains exactly the same: Difficulty 3, EstimatedMinutes 10, LessonNumber 47. The expected stdout "Counter created\ncurrent = 3\nCounter destroyed, final = 3\n", the starter text, the empty introduced set and the reference entries are also untouched. The sibling lessons follow the same pattern. One of them also needs ClangLessonIntroduced.Of(leadingPunct:) renamed to operators:, but this file uses ClangLessonIntroduced.Empty, so that change doesn't apply here.

The compiler is the main check, because a missed name fails to build. Tests should still confirm that each lesson's metadata keeps its previous numbers, especially that LessonNumber still maps 47 to CppCounterClass. They should also confirm that the grading assertion still matches the expected output byte for byte. Any serialization or lookup that keys on the old property names probably needs a look as well.